The private flag that records a just-completed registration is misspelled as "Regietered", and the summary comment on the administrator check uses the abbreviation "Det". Both make the code harder to read and search. The flag's name should be spelled correctly and the comment should read as a full sentence, with no change in behaviour.

Right now the class keeps a private bool, m_bJustRegietered, that starts false. OnLicRegistered sets it to true, and File_LicMgrMI_Click reads it after the dialog returns so it can show the warning about running as Administrator. The misspelling is only cosmetic, but it means anyone grepping for "Registered" misses this field, and it sits awkwardly next to the correctly spelled OnLicRegistered. The XML summary on IsAdministrator says "Det if user is an administrator", which is unclear shorthand.

I'm renaming the field to m_bJustRegistered at its declaration, at the read in File_LicMgrMI_Click and at the write in OnLicRegistered. I'm also rewording the summary to "Determines if the user is an administrator". The field is private, so these three spots within the class should cover every use. It's still worth searching the whole project for the old spelling, since a partial class or a string reference could also be using it. No logic changes, and the initial value and the conditions stay exactly as they are. A successful build plus confirming that the warning still appears after registering is enough; no new test is needed.